The game manager script and several gameplay scripts carry a lot of leftover noise: casts that convert a value to the type it already has or gets implicitly, `as` conversions after generic `Instantiate` calls, and a wave score that goes through a string and back just to become a `long`. The code is harder to read than it needs to be, and IDE and analyzer hints bury real warnings. I want these redundancies cleaned out so the code reads plainly. Gameplay, tuning values and reported scores must stay exactly as they are.

Right now the movement and timing fields in GameManager are written with explicit casts on their initializers: `(int)60` for playerSpeed, `(float)220` for rotSpeed, `(float)4.7` for acceleration, `(float)74` for flightHeight, `(float)1.5` for specialWeaponFireRate, `(float)0.3` for bulletTimeScale, and `(float)1` for muuttujaX and muuttujaY. The same pattern shows up inside methods: rotDir, dir.y and newTarget.z are reset with `(float)0`, amokMult starts at `(float)1`, ShakeCamera passes `(float)2.8, (float)0.4`, and values that are probably already floats get cast again in Vignette and ActivateShield. None of these change the result. They only make the reader wonder whether a conversion matters.

Instantiate has the same kind of clutter. Unity's generic overload returns the prefab's own type, so `Instantiate(arrowPrefab) as Transform` and the `as GameObject` on the player spawn add nothing if arrowPrefab is a Transform and playerPrefabs holds GameObjects. The same goes for the `(GameObject)` casts in NPC, NPCGun, Satellites and LampChanger, and the `as GameObject` in SpawnWavesMaster. The wave report is the oddest case. `long.Parse(currentWave.ToString())` formats an integer and parses it back. An int converts to long implicitly, so passing currentWave directly gives the same value without the string allocation or the parse.

I am treating this as a mechanical cleanup, not a rework of the types. I could change playerSpeed to a float so the multiplication in wantedVelo reads naturally. That would touch the field's type and anything else that reads it, and I want the behaviour frozen. So playerSpeed stays an int, and I only drop the `(float)` in the velocity line, because Vector3 times int already promotes to float. I leave the `(float)1` on speedMultiplier alone, along with the `(int)(duration / 2f)` in ActivateShield, because that one truncates on purpose. The same kind of tidying also belongs in the companion files: the ternary `? true : false` in PowerupData, the extra parentheses in SpawnWavesMaster, `base.transform` in AutoGun, and `lightrig.gameObject` on something that is already a GameObject in LampChanger.

I still need to check several types before I can call this safe. Dropping `(int)` from specialWeaponLoaded only compiles if specialWeaponMax is already an int. If it is a float, the cast was doing real truncation and has to stay. Removing the cast in ActivateShield assumes the result still lands in shieldEndsAt as a float, which holds if duration is an int or a float, since Time.time is a float. The ReportScore change assumes currentWave is an int or another type that widens to long. Each Instantiate change depends on the prefab field's declared type, so I need to look at those declarations.

On numeric equivalence, `(float)4.7` rounds the double literal to float, and `4.7f` is the nearest float to 4.7. For these simple literals both give the same value, and the same holds for 2.8, 0.4, 1.5 and 0.3. Integer literals assigned to float fields are exact. flightHeight is public, so its serialized Inspector value overrides the initializer anyway, and its default of 74 does not change.

For verification, the project should compile with no new warnings, and the redundant-cast hints should be gone. A play-mode check should confirm that the player spawns at flight height, turns at normal and doubled rates under amok or stopped, that dash, shield timing and bullet time behave as before, and that the reported leaderboard value equals the current wave. An edit-mode test could also assert that the literal defaults match their previous float values.